Several routines in this class (the startup cleanup of numbered work files, nearest-line picking, the line-number bookkeeping on survey points, choosing between the two block sets, and walking lines to find a closed block around a click) use local variable names like num, num2, num3, array, array2, point2 and b. They say nothing about what each value holds, which makes the loop-tracing logic hard to review or debug. Please give these locals descriptive names, and update comments that refer to them, so the code reads clearly. Behaviour must stay exactly the same.

Today these methods work, but their locals carry no meaning. In Sel_Line_Sw, num is the best squared distance so far, num2 is the candidate distance, and point and point2 are the two ends of the current line. In Sel_Block_Sw, num and num2 are the block numbers from modBlock and souBlock, and siki and siki2 are the values used to choose between them. get_BlkArea is the worst case. It tracks the point count, the line count, the current line, the previous and current point, a per-line used marker and a closing polygon, all under generic names. Its comment about a triangle even says "num = 3", which only makes sense if you have already worked out what num is.

The need is readability only, so I am limiting the change to renaming. The cleanup loop's file name string becomes fname. The line object in each loop becomes pLine, and the segment ends become sp and ep. In get_BlkArea I use n for the points gathered, count for the number of lines, curLno for the current line, prevPno and curPno for the walk direction, clickRad for the side-of-line angle, and minRad and minLno for the smallest turn at a junction. The marker array becomes used, and the closing ring becomes polygon.

The code invites a bigger cleanup. The fsw == 0 branch between d_Line and O_Line is repeated many times, and the next-point ternary could become a helper. I am not doing that here. A pure rename is easy to check by eye and keeps the risk near zero. Merging the branches would mix a behaviour-sensitive refactor into work that should have none.

The places I have to be careful about are the ones where the exact form carries meaning. The tie test in Sel_Line_Sw stays !(minDist < dist), not minDist >= dist. That keeps the later-line-wins rule on equal distances, as its comment says, and it also keeps how a NaN distance behaves. Distances stay squared. The 999999999999.0 and 99999.999 starting values stay as they are. So do the argument order to jcal_rad (current, next, previous), the stop conditions against count and Sokuten.GetCount(), and the return of 0 when kchk_naigai returns true. I also have to make sure no new name clashes with an existing member or parameter. count is already a local name in Sel_Line_Sw and the later loop, so reusing it inside get_BlkArea is fine. n and used are local to that method. The out var names in Sel_Block_Sw only need to be unique within that method.

Beyond the identifiers, the triangle comment in get_BlkArea has to say n instead of num, or it points at a name that no longer exists. The other comments describe behaviour rather than variables, so they can stay. Nothing outside these methods refers to the locals, so no other file should need edits, and the method signatures and parameter names stay as they are.

For testing, the main point is that output does not change. The project must build. Then get_BlkArea should return the same point count and the same pno and lno contents for a few clicks. Useful cases are a simple triangle (count 3, four points with the last equal to the first), a junction where the smallest-angle rule picks the next line, an open chain that hits a dead end and returns 0, and a click on each side of the start line. For Sel_Line_Sw, a click exactly equidistant from two lines should still return the later index. Sel_Block_Sw should still prefer modBlock only when its value is strictly smaller.